In the users management window, when I am editing a user and switch to another window and back, the permission combo no longer shows that user's permission. Coming back to the window should leave the permission shown for the user under edit unchanged, so saving does not change it by mistake.

The existing test for the users window sets Beto's permission to "Recepción", saves, and checks that the list returns that permission. It never goes back into edit mode and then reactivates the form. The likely cause is that frm_abmUsuarios_Activated reloads the cb_permisos list, which probably resets its selection to the first entry or to whatever was there before. The user's real permission is then replaced by another, and it stays replaced if they save without noticing. I still need to check that handler and guard it so a reload keeps the current selection, or skip the reload while editing.

The test must reproduce the real sequence. In dgrid_objetos it selects the row whose bound cUsuario has DNI 30222333, by lookup and not by index, because row order may vary. It clicks btn_modificar, invokes frm_abmUsuarios_Activated and asserts that cb_permisos.Text is still "Recepción". It then clicks btn_cancelar, so the Ana check that follows starts from a clean state and still shows that an empty password keeps the stored one.